The turrets have no automated tests. Today the emplacement test helpers only cover simple cases like mines, and they are private, so no other test class can reuse them to build a turret's data, its prefab, or a battle with enemy soldiers for the turret to shoot at. We want turret behaviour covered by tests in the existing test harness. For example, a cannon should hit only the first soldier in its row, and a machine gun should turn to its target, damage it and slow it. The set-up a turret needs should be shared, not copied into each test.

The emplacement tests already have private helpers. Set writes a field through reflection, walking the type. Prefab builds an object under an inactive "prefabs" holder so it stays out of the scene until instantiated. There is also a mine-data builder. A new turret test class needs Set and Prefab as they are, so I will make both internal and pull them in with a static using. The rest of what turrets need is heavier, so it belongs here too, next to the emplacement code it resembles.

Prefab has a subtle problem. It calls new GameObject(name, components), which creates the object active at the scene root with its components already attached, and only then reparents it under the inactive holder. Their Awake probably runs at that first moment, on an unconfigured prefab. That matters little for a mine, but a turret prefab carries LevelBasedVisualBuilder, ActionCentral, the audio components and an Animator. Those should wake only in the instantiated copy, after the test has set their fields. So I will create the bare object, parent it first, and add each component afterwards. The holder's "stays out of the scene" promise then holds for the components too.

For the battle set-up I will reuse BattleTests.Battle() for the grid and the rifleman soldiers rather than build a second grid. On top of that I will register the data handlers the emplacement code looks up by id. Each handler goes into the GameData field named "_" plus its type name, and a WorkshopBuildingDataHandler is always added. Then I rerun GameData's InitSelf so the lookup tables include them, and create the TrapManager, TurretManager, PowerGeneratorManager and EffectsManager that emplacements register with. The naming convention for those fields still needs a look per handler type. If one breaks the pattern, Set will fail loudly, which is better than a silent mismatch.

Turret data has nested level and base-property structures, and filling them through chained Set calls would be unreadable. Newtonsoft's PopulateObject with a small JSON string keeps it compact. It gives one level of 20 damage and 80 health, a required power level of 0, and a damage-over-distance list starting at range 1, defaulting to five entries of 1. Callers can append extra level or base properties, each string starting with a comma, and can override the reach. The prefab gets a runtime animator controller with an idle state and a shoot state. The shoot state's clip fires an Animator_Fire event once. The turret component receives the handler's id, and the handler gets the prefab plus empty level sprites so UI-facing lookups don't trip on nulls.

The tests themselves should check behaviour, not structure. A cannon facing along a row should hit the soldier in front and leave the soldier behind at full health. A machine gun configured with a target speed override should turn, damage and slow its target. Both need a helper that steps the animator through its idle, combat and shoot triggers.